The social and guild job tests keep repeating the same query: take a scroll grid, keep its active children, and find the row whose texts contain a given string, or in a few places two strings such as a team leader's name and his level. The expression is written out inline more than a dozen times, sometimes as Any and sometimes as FirstOrDefault or First. It makes the assertions long and harder to read, and it lets the copies drift apart. I want one shared way of finding "the active row that shows these texts", used everywhere in this test class, with no change to what any test checks.

Today every list check in this test class spells out grid.Cast<Transform>() and then filters on t.gameObject.activeSelf && Shows(t, text). The moments feed, the chat lines, friends, the gift list, the add-friend rows, mail, team matches, team applicants, invite pals, guild members, league pairings and the manor result fighters all do this. Some uses are existence checks inside World.Until or EngineLoop.RunUntil. Others capture the row so they can click into it, through FirstOrDefault in a retry loop or First when the row is already known to be there. The team list and the league pairings need two texts on the same row, so they write Shows(r, a) && Shows(r, b) inline. Nothing here is broken. It is the same predicate copied many times, and that buries what each assertion is about.

I'll add a small static helper next to Shows and Click. It takes the grid transform and a params array of texts, and it returns the first direct child that is activeSelf and for which every text passes Shows, or null. I return the Transform and not a bool because several callers need the row itself: to click it, to find addBtn, or to read hasReadMailIcon. Existence checks become "!= null". Returning null, as FirstOrDefault does, fits the retry loops, where a missing row has to mean "not yet" and must not throw. params covers both the one-text and the two-text cases without a second overload.

The call sites that used First now get null and not an InvalidOperationException when no row matches. Every one of them comes right after a wait that already proved the row exists, or right after a state change that keeps it. The row for "stranger" is the exception. It is not waited on right before the lookup, so a miss would show up a line later as a null dereference when the code looks for addBtn, not as an exception at the lookup. That is still a clear failure, and I accept it. In the friends test I call Row twice, once in the wait and once to click. That matches the old pair of Any and then First, and it reads more plainly than capturing through an assignment inside the lambda.

Matching stays exactly the same. Only the grid's direct children are considered. activeSelf is checked and activeInHierarchy is not. Shows still looks through GetComponentsInChildren<Text>() with Contains. So a text like "pal" will still match a row named "palace" if one appears, just as before. With several texts, all of them have to be on the same row. That is what the two inline Shows calls required, and it is not the same as each text appearing somewhere in the grid.

Other test files are being tidied along the same lines: World gains a Word helper for language rows, and model lookup moves to Game.Managed. This class already reaches Model through World, so the only change here is local. The chat test's listed function keeps its Func<string,bool> shape and now wraps Row.

The check is simple. Every test in the class should keep passing with the same assertions. In particular, the team and league cases should still fail if the two texts are split across different rows, since Row needs all the texts on a single row. The captured rows (item, seeker, buddy, the mail row) should still be the ones that get clicked or inspected.